The customization reader does not build, because its partial parts each declare their own file-version threshold for Revision handling, with different values. Mouse-button menus also probably get the wrong internal prefix. The reader needs one consistent threshold, and mouse-button menus need the AUX prefix.

`PostRioFileVer` decides whether a Revision child becomes the serialized revision or the compatibility revision. Right now it is declared in two parts of `CuiSerializationReader`, once from a char array and once from a string pair. A partial class cannot hold two fields with one name, and the two values may not even agree. I am dropping this file's copy and the other part's copy, so that every reader, including the new generic `ReadElementInto`, compares `CUIParser.currentFileVersion` against a single definition. The other part's ribbon dictionaries probably need one home as well, and I still need to check where they land.

In the button-menu reader, the switch gives `BUTTONPREFIX.AUX` to `ButtonType.AuxiliaryButtons`. Mouse-button menus are what should get AUX, so that case becomes `MouseButton`. The `DigitizerButton` case stays as it is.

Tests should check three things. A pre-threshold file yields both the serialized revision and a 16.2 compatibility revision carrying the user version. A file at or above the threshold yields only a compatibility revision. A mouse-button menu gets the AUX prefix.